In the tag index code, the search-result listener and result-holder members still carry one-letter names such as a(), k() and c. This makes the listener notification and the search-then-resolve path hard to follow. They should be renamed to descriptive names that say what each member does, and behaviour must stay exactly the same.

BinaryTagIndex notifies each SearchResultListener through listener.a() in two iteration loops. On the path where a token is first resolved through a search, it builds an `i` holder, runs node.search, calls result.k() and then reads result.c as a HashSet. If that set is empty it returns early; otherwise it takes the first element as the new token. The names say nothing, so a reader has to guess that k() freezes the results and that c is the finished set. The holder classes are getting the same renames elsewhere: seal, sealedContainer, activeContainer, workingContainer and mergeFrom. So at these call sites I use markChanged() and seal(), and read sealedContainer.

Renaming is the better choice than adding wrapper aliases, because two sets of names would stay in the code. The empty-set early return and the first-element pick must not change. Every other caller of the old listener and holder names probably also needs updating, and that still needs a check across the project. A test should confirm that listeners are still notified in both loops, and that a token that matches nothing adds or removes no listener.